The test helpers are duplicated across test classes. TransactionTests reaches into the product box's private m_lb field by reflection to get its suggestion list. FormHarness does the same in its cleanup. ProductTests keeps its own category-building helper, while other tests build CCategory objects inline. When the private field name or CCategory's shape changes, several places break. The tests should share one way to reach the suggestion list and one way to make sample categories. Test behaviour must not change.

Right now TransactionTests has a static SuggestionList helper that pulls the AutoCompleteForm out of an AutoCompleteTextBox by reading the private m_lb field with reflection. FormHarness repeats that same lookup in its teardown when it disposes the list. The two copies use different binding flags, because FormHarness has its own ANY constant. ProductTests has a private Category(id, parent, name) factory. LibraryTests, SynchroTests and TransactionTests each spell out new CCategory { m_id, m_parent, m_category_name } inline.

I'll move both helpers into FormHarness, since every test class already goes through it. SuggestionList becomes an instance property that finds m_add_product itself. Every caller passes that same box, so tests no longer need to pass a control. Teardown can then dispose through the property instead of repeating the reflection. Category becomes a public static factory next to the existing Buy, so it reads the same way. The local copy in ProductTests goes away, and the inline constructions in the other test classes switch to the factory. With the reflection gone, TransactionTests no longer needs its System.Reflection using. While I'm in ProductTests, the cast around h.Field<List<CCategory>> is redundant because the generic already returns that type.

One edge case is that the property is evaluated lazily. In teardown it has to run before Form.Close, as the old inline code did, so the box can still be found. No new tests are needed. The existing suggestion tests still pin down the list's visibility and contents, and the category-based tests cover the same ids, parents and names as before.